When the opponent leaves just after a match is found, in the short window before the game scene opens, the game still switches into the multiplayer game. The player is taken into a match with nobody in it. They should stay in the lobby.

In WaitingScene, goToGameScene checks isWaitingPaused only once, when the coroutine starts. After that it yields on WaitForSeconds, then resets the GlobalScript search flags and changes scene. A pause that arrives during the wait, such as the GOHL "opponent left" message, is never seen, so the scene change goes ahead. The fix is to check isWaitingPaused again right after the wait and yield break if it is set. That way the flag resets and the scene load never run. I could instead keep a handle to the coroutine and stop it from the pause handler. The re-check is smaller and keeps the existing flag as the one source of truth. The updated comment should say that the check now happens both before and after the wait.

In the test, I press playGame, send the match-found message, wait 2.9 seconds, then send GOHL just before the match would open. The screen should still show LobbyView and must not contain MultiGameScene, and no exceptions should occur. I'm assuming the open delay is a little over 2.9 seconds. I should confirm that value in the caller.